Reference data loaded by the business objects (the prints, POS, sale and purchase modules) comes back in the database's base language. Warehouse, unit, organization, partner, employee and transaction names show untranslated in lookups and printed output, even when the user works in another language. These lookup tables should load with names in the session's language, with IDs, filters and keys unchanged. The system-variable accessor has also been renamed, so callers such as the warehouse-transfer check and the sale-order export must keep compiling and resolve the same variables.

Today each business object fills its DataSet through `GARRERIAMain.TableManager.LoadTable`, passing a table name, a column list and a filter. In the prints object, `LoadDm` loads DM_PRINTS, DM_WAREHOUSE, DM_PR_DETAIL, DM_UNIT, DM_POS_SHIFT_PR_KEY, DM_ORGANIZATION, SYS_TRAN_CALCULATION, SYS_TRAN and HR_EMPLOYEE_INFO, each only if the table is missing. `RefreshDm` reloads most of them unconditionally and HR_EMPLOYEE_INFO only if it is absent. None of these calls takes the user's language into account. That is why names such as WAREHOUSE_NAME, UNIT_NAME, ORGANIZATION_NAME and EMPLOYEE_NAME appear in the base language wherever they are bound or printed.

The TableManager has a loader with the same signature that probably returns localized display columns, `LoadLocalizedTable`. Because every call site already passes the same three arguments, the most direct fix is to switch each call to that loader and keep the table name, column list and filter exactly as they are. I considered two other routes. Translating at display time in each grid or report would spread language logic across many forms. Adding a language flag to `LoadTable` would touch its signature and every caller that really needs raw values. Swapping the loader keeps the plain `LoadTable` available for those raw cases and makes each call site a one-word change. The same swap is needed across the sale, so and purchase modules so the language is consistent everywhere, not only in prints.

Separately, the system-variable accessor is now `GetSystemVar` instead of `GetSystemVars`. The prints object uses it to compare `TranId` against "TRAN_ID_WAREHOUSE_TRANSFER" before adding the matching receipt record for each serial. The purchase module uses it for "TRAN_ID_RETURN", and the sale module for the two sale-order export transaction IDs. These callers have to follow the new name or the build breaks. The key strings and the `.ToString()` comparison stay the same, so behaviour should not change.

I need to look at a few edge cases in the localized loader. Some loads use the "0=1" filter to get the column layout with no rows, so it must still return an empty table with the right schema. Some column lists carry expressions and aliases, such as `WORK_PHONE AS PHONE` and `'' AS FAX`, and those have to survive whatever rewriting the loader does. Tables with no name column, like DM_POS_SHIFT_PR_KEY, or with non-text payload like the FORMULA column of SYS_TRAN_CALCULATION, must come back unchanged. A translated formula would be a bug. After loading DM_PRINTS the code sets PRINTS_ID as the primary key, so that column must still be present under its own name.

I am keeping the set of tables each method reloads and the conditions around them as they are. The filters, including the TranId-based one for SYS_TRAN_CALCULATION, pass through untouched. Whether other modules not yet converted still call `GetSystemVars` needs a project-wide search before this lands.

A test should load DM_WAREHOUSE and HR_EMPLOYEE_INFO under a non-default language and check two things: the IDs match a plain load, and the name columns hold the translated values. It should confirm that DM_PRINTS still gets its primary key, and that a "0=1" load yields zero rows with the expected columns, including aliased ones. It should confirm that SYS_TRAN_CALCULATION formulas come back byte-identical. For the accessor, a warehouse-transfer save should still produce the extra receive record per serial.